Under Mono, editing in mainForm's parameter grid does nothing. Typed values never get checked or applied, and ticking a mask check box has no effect. The cause is that the grid never reports the current cell as dirty: IsCurrentCellDirty stays False and CurrentCellDirtyStateChanged is never raised. Both handlers in mainForm, CellValidating and CurrentCellDirtyStateChanged, only act on a dirty cell. Editing under Mono should behave as it does on .NET, where a changed cell is dirty until it is validated or the edit ends. The .NET behaviour must stay exactly as it is.

Today the grid class is an empty subclass of DataGridView. All the edit logic lives in mainForm, in a CellValidating handler for typed values and a CurrentCellDirtyStateChanged handler for mask check boxes, and both check whether the cell is dirty. On .NET that works. Mono's DataGridView keeps the dirty state in a private field, isCurrentCellDirty, that it never sets. So IsCurrentCellDirty reads False and the dirty-state event never fires.

I'd rather fix this inside the grid subclass than change mainForm. The handlers there are right for .NET, and sprinkling Mono checks through them would tangle the form logic. The grid can instead keep the dirty state up to date itself. I get the private field once through reflection with the name isCurrentCellDirty. The .NET grid has no such field, so the lookup returns Nothing there, and every new path checks for that and does nothing. That keeps .NET behaviour unchanged without any runtime sniffing. A helper sets the field only when the value actually changes and then calls OnCurrentCellDirtyStateChanged, so subscribers see the event as they would on .NET.

A cell becomes dirty in three ways. For text and combo cells, I hook TextChanged, and SelectedIndexChanged for a ComboBox, in OnEditingControlShowing. I remove each handler before adding it because editing controls are reused, and without that the handlers would pile up. The cell counts as dirty only if EditedFormattedValue differs from FormattedValue, so programmatic text loading doesn't count. For check box cells, OnCellContentClick marks the cell dirty while it is in edit mode.

Clearing the state is the tricky part. A validated cell should be clean, and OnCellEndEdit clears it. In OnCellValidating I track a depth counter, because mainForm's handler may call EndEdit, which under Mono validates again from inside the first pass. At depth greater than 1 I clear dirty before the base call, so the nested validation finds the cell clean, as .NET would, and doesn't re-run the apply logic. The last exit also clears it. One further Mono quirk: CommitEdit stores the text it read before validation, which overwrites any value the handler wrote. So at the outer level, if validation wasn't cancelled and the cell's Value changed during the handler, I capture the written value and write it back via BeginInvoke, after Mono's commit has run. I capture the cell up front because CurrentCell may have moved by then.

Edge cases need checking. CurrentCell may be Nothing during validation. The depth counter must drop even if a handler throws, so it goes in Try/Finally. The write-back should not fire when validation is cancelled, or it would overwrite a value the user is still correcting. Nothing else should need to change, though I should confirm that mainForm's grid is actually created as this subclass in its designer code.

Tests under Mono should cover three things. Typing a new value and leaving the cell must make CellValidating see a dirty cell and apply the value, including a value the handler rewrote itself. Ticking a mask box must raise CurrentCellDirtyStateChanged. An EndEdit called inside the handler must not apply the value twice. On .NET the same steps must behave exactly as they do today.